A straight pea bullet currently picks as its target any enemy in its row that its hitbox covers, and that includes a zombie standing just behind the shooter. It can hit that zombie. It also never expires, so a bullet that meets nothing keeps flying. Bullets should only hit enemies at or ahead of where they were fired. A bullet that has travelled a lane's length without hitting anything should disappear.

Each frame the bullet translates, refreshes its box with 更新_碰撞箱更新, and then scans 判断_当前目标集. It picks the valid enemy closest to 碰撞_碰撞箱上位置, which is the start point. Because the box reaches back past the start, a zombie slightly behind the shooter, at distance 0.8, is nearer the start than one ahead at 1.5, so it wins. The fix is to keep the box as it is and reject candidates whose offset from the start, multiplied by 移动_前进方向, is negative. Enemies exactly at the start still count. Using the direction sign means a left-moving bullet is handled the same way. Shrinking the box instead would risk missing enemies the bullet passes through in a single step.

For expiry, I destroy the bullet once its x is more than 20 from the start and return before any hit logic runs. Destroying after the translate and before the box update avoids acting on a bullet that is already spent. A test should place an allied 坚果墙 ahead, a zombie behind, and an other-row zombie moved into the lane. It should confirm that only the nearest enemy in front of the start takes damage, and that a bullet that hits nothing is gone once it passes the limit.